The test harness can start the game and drive it through commands, but it cannot exercise anything that talks to the game backend. That leaves sign-up, leaderboards, finished-level reporting and purchase recording with no coverage. Each test needs a fresh backend it can inspect, so it can check which requests the game sent and see the game's replies. Tests also need a short way to register a player.

Right now Game.Reset only clears PlayerPrefs, the engine's axes and keys, and the InAppPurchase store controller by reflection. Game.Start then loads the scene. Nothing in the harness stands behind the game's HTTP calls, so the online tests can't run. I want every Reset to stop any earlier GameServer and start a new one. It gets a free port, picked by briefly binding a TcpListener on loopback at port 0, and is pointed at codes.txt beside the test binary. I publish its address through the GAME_BACKEND environment variable, so the game's requests probably get routed there; that routing still needs checking elsewhere. A fixed port would clash between resets if the old listener lingered. There is a small race between stopping the probe and the server binding, which I accept. Reset and Start take an optional delay, defaulting to 30, which I pass to the server. What it governs still needs checking in GameServer.

Tests need to read what was sent. Sent(type) filters the server's Log under a lock on Log, because the server writes to it from another thread. It matches "functiontype=" plus the type plus a trailing space, so "1" does not also match "10". Register wraps the usual sign-up command sequence. Tests should check that an empty name sends nothing, that a single type-1 request ends in "-> SC001", and that a taken name shows USER ALREADY EXISTS.